Two test comments call a level "No. 5", but the code right below them goes to index 4 with `Play.ToLevel(4)` and `Experts.ToLevel(4, 1)`. Readers cannot tell which level is meant. The comments should match the level numbering the tests actually use.

In `TheAidTutorialsShowOnceWhenALevelFirstCallsForThem`, the comment says "No. 5" first shows the expert, and the next call is `Play.ToLevel(4)`. In `TutorialRuleTests` there is a similar comment about the chest the expert opens, and the call under it is `Experts.ToLevel(4, 1)`. The comments count levels from one and the calls count from zero, so the same level gets two different numbers. That is confusing, especially since other comments in these tests probably describe levels by number as well.

I will reword both comments as "No. 4 (index 4)". That way the number in the prose is the argument passed to the helper, and it states that the count is an index. I am not changing the calls, because only the comments are wrong. No test behaviour changes. Other comments in the file that name levels still need a check for the same mismatch, and the wider convention change probably touches other files too.